Calling Equals(object) on Point3D or Line3D throws when the argument is null or not of that type, instead of returning false. This breaks the standard Equals contract and can break collections and comparisons. Those cases should simply return false.

Right now Point3D.Equals(object) and Line3D.Equals(object) cast obj straight to their own type and pass it to the static Equals. Their comments already admit the cast throws for null or a foreign type rather than returning false. Code that relies on the .NET convention, such as tests calling Equals(null) or comparing a Point3D against a Point2D, will get an exception instead of a boolean. I'll guard each cast with an "obj is T" check and let && short-circuit to false. That keeps the typed static Equals as the one place where comparison happens, rather than duplicating field comparisons. A null argument fails the type check too, so one check covers both cases.

The same pattern shows up in Point2D, Line2D, Arc2D, SelectionMask and GeometryMask, so they should get the same guard for consistency. The stale comments need rewriting to describe the new behaviour. Tests should pin down that Equals(null) returns false for Point2D and Line3D, that a Point3D compared to a Point2D returns false, and that the existing equality assertions still pass.